After a fight, the results screen often cannot be played through. Its challenges and refill panels cannot be tapped past. Score rows, challenge rows and the medal bar show no labels or sprites, and scripts that reach for those parts probably fail.

Before a fight, the usable-boosters screen has no "use it" or "done" button, and the inventory screen has no "done" button. A player cannot pick a booster, so it is never spent. The in-game flying paddos and coin effects are also missing.

These screens should be built in full, so the booster and results flows work end to end and can be tested.

The host builds each prefab from a table of short entries. From how they read, "path:Comp,Comp" adds components, "path.field=path" sets a field to another object or to a prefab given with "@", and "path>Target.Method" wires a tap. Today UsableBoostersScreen and InventoryScreen get only their root script and the slot prefab. There is no useItButton, no background sprite under it, and no tap routed to OnUseIt or OnDone. The standalone MedalCompletion prefab is just its root script. On the VictoryScreen, the loop over score rows makes each ScoreObject with its scoreLabel and description children, but it never sets the row's own scoreLabel and descriptionLabel fields. The loop that gives a panel its tap hand and tap collider covers only scorePanel, medalPanel and lostPanel.

That explains the symptoms. When the results screen reaches the challenges or refill state, there is no tap collider whose handler moves it on. The fight tests' results walk now taps "<state>Panel/tap" from the screen's state field, so every state needs that collider. ChallengesPanel has no challenge rows, and MedalPanel has no medalCompletionScript. Code that sets challengeProgressLabel, wonSprite, or the medal sprites probably dereferences null. On the booster screen, nothing calls OnUseIt, so a chosen booster is never spent.

I'll add challengesPanel and refillPanel to the existing tap loop, not write their entries by hand, so they get the same wiring as the other panels. For the six challenge slots, the three current and three new ones, a loop builds each ChallengeObject with its progress label and won sprite, sets those fields, and hooks each slot into ChallengesPanel. I'll also give challengesPanel a UIPanel next to its script. The script probably drives alpha or other panel state through it, but I still need to check that.

The medal bar is needed twice: as the ScreenElements/MedalCompletion prefab and as a child of medalPanel. Writing the entries twice would let the two copies drift apart, so I'll write one helper that takes the root path. It returns the root MedalCompletion script, the doors, and paddosSprite, plus each of bronze, silver and gold as a MedalCompletionMedalObject with its alreadyHaveMedalSprite, earnMedal and fxMedal sprites wired. The victory list uses it under medalPanel/medalCompletion and points medalCompletionScript at it. The standalone prefab is set from the same helper in the init method, so its entry leaves the static dictionary; keeping it there would only be overwritten.

The booster screen gets the useItButton, as a UIImageButton with a BoxCollider and a UISprite background, wired to its field and to OnUseIt, with doneButton going to OnDone. InventoryScreen gets only the done tap. FlyingPaddosIngame and FlyingCoinIngame both get the FlyingPaddos script and a UISprite. Using one script for both is probably intended, but I should check how the game spawns them.

To be careful: the path strings must match what the scripts and the tests look up, such as "VictoryScreen(Clone)/challengesPanel/tap". Other prefabs in the table don't change. The fight tests should pin this down. One test stocks a health booster, picks it before a duo fight, and asserts that its amount goes down. The results walk, driven by the state field, must reach the next round or the leaderboard popup, which only works if every panel in the sequence can be tapped.